The turn state has fields and locals whose names say nothing about their purpose. One float field is called `str`, and the target orientation in `update` sits in a local called `quaternion`. Anyone reading the turn logic has to work out that the first is the turn's accumulated progress and the second is the rotation the character is turning toward. I want these renamed to describe what they hold, with behaviour unchanged, so the timing comment and the end-of-turn check are easy to follow. Neighbouring states need the same cleanup.

Each frame, `update` builds a target rotation toward `LookAtPoint`. It uses identity when the character stands exactly on the point, because LookRotation needs a non-zero direction. It then adds `rate * deltaTime` to `str`, slerps the transform halfway toward the target, and flattens the result to yaw only. When `str` reaches 0.5 it pops the state. `begin` sets `rate` to the inverse of `turnduration`. So `str` is plainly a normalized progress value, and the comment in `begin` already has to explain that in terms of `str`. That is the symptom: the name forces the explanation.

I'll rename `str` to `progress` and the local `quaternion` to `targetRotation`, and reword the `begin` comment to use the new field name. I'm not touching the arithmetic, the 0.5 threshold, or the fixed 0.5 slerp factor. The slerp factor is frame-rate dependent while progress is not, but fixing that would be a behaviour change and doesn't belong in a rename. `progress` is private, so nothing outside this class should reference it. A quick search is still worth doing in case of reflection or serialization by field name. The same kind of renaming is happening in other files, such as the victim and character locals in the mousetrap state and the camera and center positions in the shockwave.

No new test is strictly needed. If one exists, it should pin down that the state pops at the same time as before: after half of `turnduration`, or on the first update when the duration is zero. It should also check that the final rotation keeps only yaw.